Finishing or resetting the current order can hang the taximeter indefinitely: the reset call waits for the background writer to stop, but the writer cannot stop. Also, one failed save seems to end background saving entirely. Resetting should return reliably, and periodic saving should survive an occasional error.

The reset path clears _orderId, _data, _needStoreImmediately and _previousSave inside the _lock block, then spins on _asyncRunning with Thread.Sleep(100) while still holding _lock. Its comment claims the writer loop exits without taking the lock. However, the writer's pass appears to enter a locked section before calling Store, probably on _lock, to copy orderId and data. If the writer is blocked there, it never gets back to checking _orderId, never clears _asyncRunning, and the reset spins forever. I can't make the writer lock-free without risking torn reads, so I'll move the wait loop just after the lock block. That lets the writer finish its pass, see _orderId as 0 and exit. The comment needs rewriting to match.

Separately, an exception from Store currently escapes the loop body. That probably ends the writer thread, and _asyncRunning may be left set, so a later reset would spin too. I'll wrap only the Store call and send failures to Logger.Exception, so the one-second tick keeps going and the next pass retries. I should check how _asyncRunning is cleared on the thread's way out. Tests should check two things: a reset finishes while the writer is mid-pass, and a Store that throws once leaves later passes still saving.